When the result file is read, the per-element Pval values may have no storage of the right size. The value range for coupled fields is also wrong: it ignores the first element's values in every result set. Reading should keep each element's Pval. The range should cover every set of every coupled element.

The result reader sizes Gval, Bx and By to the element and node counts, but Pval is never resized to Nelem there. Filling it per element probably fails or writes into a stale array, so I size it alongside the others. In tValueCheck, the Ksort 0 branch handles element values of coupled fields (ic = 1). For the first coupled element it seeds tf1 and tf2 from Eval(0, kp), a slot that no result set fills. It then skips the loop over sets 1 to QTableMax for that element, so its values never count. If the first element holds the extreme, the range is wrong, and it can take in a spurious 0.

Patching the Else branch alone would not help, because the first element still never reaches the loop. So I seed from Eval(1, kp), the first real set, and run the loop over kq on every coupled element, including the first. Set 1 gets compared again against itself, which does no harm. Elements of uncoupled fields still stay out. A test should place the maximum in the first element's second set and put a wild value in an uncoupled field. It should then assert the exact tf1 and tf2, and check that Pval holds the value read.